The printer helpers that should center or right-align text within a field ignore the column and field width they receive. Centered and right-aligned values print flush left, so totals, headers and amounts on receipts and financial reports come out misaligned. Text passed to the centered and right-aligned methods, with and without line feed, should land at the correct column inside the given field.

The centered methods, ImprimirTextoCentralizado and ImprimirTextoCentralizadoLF, already compute posicaoInicial as colunaInicial plus half of the space left over in the field, but they never use it. They send the bare text to ImprimirTexto or ImprimirTextoLF, so the output starts at column zero. The right-aligned ones, ImprimirTextoDireita and ImprimirTextoDireitaLF, are worse: posicaoInicial is just texto.Length, which is not a position, and it is ignored too. My fix is to pad the text on the left with spaces up to the computed column. Probably the printer helpers have no cursor or tab command to use, so spaces are the simplest way to position text on a character-based receipt printer.

For right alignment the start column is colunaInicial + tamanhoDoCampo - texto.Length. If the text is longer than the field, or is wider than colunaInicial plus the field, either formula can go negative, and new string with a negative count throws. So I clamp with Math.Max(0, ...). Over-long text still overflows the field, which stays as it is. Tests should check the exact number of leading spaces for even and odd leftover widths when centering, exact right alignment, and that text longer than the field, with colunaInicial at zero, prints with no padding and does not throw.